The ATSC channel scan produces a bad channel table. The ATSC program list is never emptied before each frequency is researched; the list that gets cleared instead belongs to DVB-T. Channels found earlier can therefore be counted and written to ATSC_temp.ini again. Scanned channels are also tagged with a source group that the viewer's antenna and cable filters do not seem to test. Each frequency should contribute only its own channels, and every channel should carry the antenna or cable group that the channel list filters on.

Inside the lock branch of the ATSC scan loop, the code calls pProgramInfo.Clear() and then passes tProgramInfo to atsctv.researchProgram, then loops over tProgramInfo.Count. pProgramInfo is the DVB-T list, so the ATSC list is never reset. researchProgram probably appends to the list it receives, so each locked frequency would carry forward every earlier result, and each of those would be saved again through setRecord. The fix is to clear tProgramInfo, the list that researchProgram is given. Clearing both would be harmless but does not matter here.

The group tag is the second problem. Right now the scan sets CHGroup to group.isAir when iTfreqtable[scanch][2] is 0 and to group.isCable otherwise. The viewer's CheckChannelType tests CHGroup against group.ATSC_VSB and group.ATSC_QAM to apply bCLAntenna and bCLCable. Channels tagged isAir or isCable probably match neither bit, so they would slip past those filters. I will store ATSC_VSB for antenna and ATSC_QAM for cable so the scan writes exactly the bits the viewer reads. A channel that never enters that branch keeps whatever CHGroup it already had, and that needs a look.

I will also do some tidying. The local ChannelConfig.chConfig variable is named chConfig, the same as its type, so I rename it to tConfig. I drop the KW.SDK.PBTV using, which is probably no longer needed, and I should confirm nothing else relies on it. A test should scan two locked frequencies and check that ATSC_temp.ini holds each channel once. It should also check that antenna and cable channels carry ATSC_VSB and ATSC_QAM and respond to their filters.